When the server has approved a spawn request and the client then acknowledges it with a failure such as a full inventory, the ledger overwrites the approved result. A retry with the same request id then replays that failure even though items may already have been delivered. The originally approved result should stay on record.

Today `Acknowledge` appears to store whatever result the client sends back as the recorded result. A later `Begin` for the same id replays it, so after an ack of `SpawnResult.Failure(SpawnStatus.InventoryFull, "full")` both the out `recorded` value and the replay report `InventoryFull`. That is misleading now that the inventory delivery path keeps stacks added before an exception and only fails when nothing was delivered. A client failure after approval does not mean nothing landed. Merging or reconciling the two statuses would need information the ledger does not hold. So I want the ack to settle the pending state and leave the approved record as the authoritative one.

The ack should still return true, and `IsAwaitingAck` should turn false at 3.0, as it already does. The test should check that both the out `recorded` value and the later `Begin(...).Recorded` carry the approved message, "approved", rather than the client's failure. Callers of `Acknowledge` that log or surface the client's reported outcome probably still need a look, so that information is not silently lost.